Every tool call should leave exactly one ToolInvoked event, whether it succeeds or throws. Today the failure entry and the success entry are built in two separate places, so their shared fields (name, arguments, duration, timestamp) can drift apart. I want a single recording path. On success the entry carries the result and no error. On failure it carries the message and no result, and the original exception still reaches the caller.

Right now the invoker awaits function.InvokeAsync inside a try. When that throws, the catch builds a ToolInvocationInfo with Error set to ex.Message, appends it through a local Record helper, and rethrows. When it succeeds, a second ToolInvocationInfo is built after the try, with Result set to the string itself or its JSON serialization, then appended and returned. Both paths repeat ToolName, Arguments, Duration and Timestamp. A field added to one can easily be missed in the other.

I'll move the append into a finally block and build one ToolInvocationInfo there. The catch will only store ex.Message in a local error and rethrow, and the try returns the awaited result directly. Result is filled only when error is null. A null result therefore still serializes to "null", as it does now. I'm keeping the catch rather than trying to work out failure from inside finally, because the message has to be captured somewhere. One thing stays as it is today: if AppendEvent throws inside finally, that exception replaces the original one, just as a failing Record in the catch already does. Tests should check three things. A successful call records a Result with no Error and returns the value unchanged. A throwing tool records its message with a null Result and still surfaces the original exception. Each call appends exactly one event.